The card debug print breaks when a card's level icon is hidden. It should report "level hidden" instead of failing, so the dump still shows every card's panels and slots whatever state its level icon is in.

Print looks up the level icon with GetComponentInChildren<UnitLevelIcon>() and no arguments. By default that call skips inactive objects, so when the icon's GameObject is deactivated it returns null. The next step reads level.gameObject.activeSelf and throws a null reference. So the branch that prints "hidden" can never be reached: once the icon is inactive, no level object exists to check. Passing true as includeInactive makes the lookup find the icon whether or not it is active, and the existing activeSelf check then does its job. A null guard alone would also stop the crash, but it would mix up "no icon at all" with "icon hidden", and the message has no case for no icon at all.

The TextV2 lookups inside the icon stay as they are. They only run when the icon is active. A test should print a card whose level icon is deactivated and expect "level hidden" with no exception, and print a card with an active icon to confirm the number still shows.